When LSANNOFIX runs, the drawing's text styles should end up with the annotative setting the project's annotation standard gives them. A style the standard marks annotative should be annotative, and one it marks non-annotative should be non-annotative. This needs a test that pins both directions, so a later change cannot quietly drop either one.

The test file already drives commands through InJob and Suite.RunLicensed, and it saves project standards with Db.SaveAnnoStandardProject. I start from AnnoStandard.Defaults() and set the first entry's Annotative to 1 and the second's to 0, so one run checks both the "turn on" and the "turn off" cases. Checking only one flag would pass even if AnnoFix only ever sets styles to annotative, or never clears a flag that is already set. After the command ends I open the TextStyleTable and look up each record by the style's DrawingName. I compare the records' Annotative states against True and False together in one assertion, so a failure shows both values at once.

I assume AnnoFix creates or updates the styles named in the standard; the lookup by DrawingName depends on that, and it still needs a look. Whether the Defaults entries already carry these flags doesn't matter, because the test sets them explicitly. The outcome must be CommandOutcome.Ended. No other code is expected to change, unless the command turns out not to apply the flag, in which case the AnnoFix implementation needs fixing too.